When the show-null checkbox setting is changed, the screen can stay frozen with a busy cursor if re-sorting the models or updating the plot throws. Redraw and the cursor should always be restored, even when that refresh fails, so the UI stays usable.

Today the handler saves the chkShowNull state, creates a BusyCursor and a RedrawLock, then calls ssglobal.Helpers.ResortModels with frmSpecSearch.DefInstance.LatestSortCol and frmPlot.DefInstance.UpdatePlot. The two Dispose calls come only after those calls. If either call throws, control goes to the surrounding catch (Exception ex), and both Dispose calls are skipped. Redraw stays locked and the busy cursor stays up.

I'll put the two calls in a try block and move both Dispose calls into a finally, keeping their order: redrawLock first, then busyCursor. Exceptions still reach the existing outer catch, so error reporting doesn't change. I could use nested using blocks instead, but that assumes both types implement IDisposable, which I haven't checked. An explicit finally is the smallest change that keeps the current disposal order. The settings save and the object construction stay outside the try. A test should make ResortModels or UpdatePlot throw and check that both objects are disposed and that the outer catch still runs.